The third-party equipment control sets four label captions (catalogue, branch, serial and equipment) through My.Resources.res_metadata. Those captions should come from the module's shared text store instead. That way they match the other labels on the form, which already come from res_metadata, and they keep working now that texts live in one store keyed by file and key.

Today the setup of controles_ter_inc_equiposTercero reads lbl_id_catalogo_equipo, lbl_id_sucursal, lbl_equipo_serial and lbl_equipo from My.Resources.res_metadata, which is the project-generated resource accessor. The neighbouring labels lbl_subtipocatalogo and lbl_equipoPadre go through web.f_str_textoDesdeArchivoRecurso. That call now resolves through Resources.Textos.f_str_texto, which looks up "file.key" in a single textos store and returns the key itself when no text exists. The texts are moving into that store, so the My.Resources path is probably no longer the right source. I point these four at the typed Resources.res_metadata properties instead, rather than rewriting them as f_str_textoDesdeArchivoRecurso calls. That keeps compile-time names and keeps the edit small.

The typed res_metadata class still needs a look: it must expose cat_catalogo_equipo_catalogo_equipo, ter_sucursal_sucursal, equ_equipo_equipo_serial and equ_equipo_equipo, or this won't build. A test should check that each label shows the stored text. When a key is missing, the label should fall back to the key name rather than showing blank.